In the SCMI-03 control, editing settings on the form does not mark them as unsaved. The curve dialog behaves the same way: even when it is closed with OK, the edited settings are not flagged, although they reach the device only with the next write. A user can change values, forget to write, and lose them without being warned. Any edit of an input on the form, and any confirmed edit in the curve dialog, should mark the settings as unsaved.

The control already has an m_HasUnsavedChanges flag, but the form inputs never set it. The curve dialog edits m_Settings in place, and its doc comment says those changes go to the device only with the next write. btEq_Click ignores the bool that ShowEkvi returns, so a confirmed edit leaves no trace. The fix there is small. I OR the flag with ShowEkvi's result, so OK marks the settings unsaved and Cancel leaves the flag as it was. I also update the doc comment to say this.

For the inputs, I don't want to wire each control by hand in the designer, because that is easy to miss when someone adds a field later. Instead I walk the control tree under panAll recursively in the constructor, after m_comm is created, and hook the event that fits each type. That is ValueChanged for NumericUpDown, SelectedIndexChanged for ComboBox, CheckedChanged for CheckBox and RadioButton, Scroll for TrackBar, TextChanged for TextBox, and CellValueChanged for DataGridView. All of them go to one handler that sets the flag. The recursion also covers nested panels and tab pages.

There is a catch. These events also fire when the code fills the controls from device data, so loading settings would probably set the flag as well. I still need to check whether the load path clears m_HasUnsavedChanges afterwards. TrackBar's Scroll fires only on user input, which is fine. A test should pin this down: after a read the flag is clear, after editing a value or closing the curve dialog with OK it is set, and after Cancel it stays unchanged.